The column-configuration permission check in this Member form still goes through `ThisPublic`. Other forms are moving that check onto `DataUser`. This form should use the same source for the `Others_ConfigureColumn` right, so that every grid gets its column-configuration flags from one place.

Right now the form calls `eldaVex.Data.ThisPublic.HasPower(PowerType.Others_ConfigureColumn)` twice, once for each of the last two arguments of `DevColumnConfig.Instance.InitGridColumnConfig`. Across the project the same right is read through several `ThisPublic` variants: `HasPower`, `GetPower`, `Get_Role_PowerFlag` and `HasRight`. Those are being replaced with `DataUser.HasPower`. This file is one of the call sites, so I switch both arguments to `eldaVex.Data.DataUser.HasPower`. I keep the fully qualified form because this file already writes names that way.

The call order stays as it is: the grid is configured after `InitPopMenu` and `InitHelp`, and the loaded flag and first load come after it. The one thing to confirm is that `DataUser.HasPower` returns the same answer `ThisPublic.HasPower` did for the logged-in user, probably a plain bool. A test should check both states of `Others_ConfigureColumn`. With the right granted, column configuration should be enabled. Without it, configuration should be disabled.